In the flowing-wind script, the private list of wind-arrow transforms is named with a prefix that reads as if it held a single Transform. The parallel list of per-arrow phases uses the list prefix, so the two collections the update loop walks side by side are named in conflicting ways. That makes the code harder to read and invites mistakes when someone edits it. Please rename the arrow list to follow the same list naming convention as its sibling, with no change to how the arrows move, fade, respawn, rotate or scale.

The script keeps two parallel collections. One is `m_tArrows`, a `List<Transform>` filled by walking the children and taking those named "Arrow_Wind". The other is `m_lArrow_Move`, a list of phases where each arrow gets its index as its starting value. The update loop indexes both by the same `i`. It moves each arrow 0.1 units back along its forward axis, adds 0.01 to its phase, and once the phase exceeds the count minus one, moves the arrow to a random spot near the camera target and resets the phase to 0. It then sets `_Alpha` from the phase, sets the yaw from `m_fWindDirIN`, and scales by the clamped camera distance.

The problem is only the name. Across the fields, the prefix letter appears to encode the kind of thing stored: `m_go` for GameObjects, `m_f` for floats, `m_b` for bools, and `m_l` for the phase list. Under that reading, `m_tArrows` suggests a single Transform, yet it is a list whose `Count` drives both the loop bound and the respawn and fade thresholds. Seeing `m_tArrows[i]` next to `m_lArrow_Move[i]` makes a reader stop and wonder whether the two differ in kind. So I want `m_lArrows`, matching its sibling.

I considered also renaming `m_lArrow_Move` to something like `m_lArrowPhases`, or merging the two lists into one list of small structs holding a transform and a phase. A merge would remove the parallel-index coupling. But it changes structure and invites behavioural drift, and the request is about consistent naming, not a redesign. Renaming the phase list as well would widen the change for no clear gain, because its name already follows the convention. I'll limit this to the one identifier.

The field is private and initialised inline with a new list. The only place that fills it is the child loop, so renaming it probably can't break other scripts. Unity also doesn't serialise a private field unless it is marked for that, and this one isn't, so no saved scene or prefab data is tied to the old name. I still want to search the project for the old name, in case a partial class or a reflection-based lookup refers to it by string. I expect none. Every use inside this file has to change together: the declaration, the `Add` call and the `Count - 1` seed in the child loop, the loop bound, the renderer toggles, position, alpha, Euler and scale assignments, and the three `Count` expressions in the respawn check and the alpha formula. Missing any one of them is a compile error, so the compiler will catch it.

The comments already describe the behaviour in terms of arrow counts and phases, not the field name, so they can stay as they are. Behaviour must stay identical. The respawn test stays strictly greater than count minus one. The alpha ternary keeps its count-minus-two threshold and its `Mathf.Min(1, …)` branch. The size clamp stays 0.1 to 2000, with factors 0.00125 and 0.01.

There's no logic to test beyond what exists today, so a check should pin down that behaviour is unchanged. With four "Arrow_Wind" children, the list holds four transforms with starting phases 0, 1, 2 and 3. An arrow whose phase passes 3 is moved and reset to 0. Alpha is 0.5 at phase 0.5, 1 at phase 1.5, and 0.5 at phase 2.5. A camera distance of 800 gives a scale of (1, 1, 8). Running the scene and confirming the arrows still flow and fade as before is enough.